In the car selection screen, the scale animations of the cars interfere with one another. A car sliding out of focus does not settle smoothly back to its base size. Its shrink is disturbed while another car grows under the camera, so sizes jitter or drift. Each car should grow and shrink on its own, smoothly, whatever the other cars are doing.

At present the loop over car[i] scales every car with Vector3.SmoothDamp. The car within 1 unit of the camera's x heads to targetScale, and the rest head to targetScaleBasis. Every one of those calls passes the same public velocity field by ref. SmoothDamp stores its running velocity in that ref, so each call in a frame overwrites the state left by the previous car. The velocity the next car receives belongs to a different car, which is why the animations bleed into each other. I also need to check whether velocity is used anywhere else, such as for camera movement, since the scale calls could have been corrupting that too.

My fix is to give each car its own velocity: a Vector3 array, scaleVelocity, indexed by i, passed by ref in both branches. The alternative of zeroing velocity before each call would stop the cross-talk, but it would also make every SmoothDamp start from rest each frame and lose the smoothing. I size the array at 21, so I need to confirm that the car array never holds more than 21 entries, or else size it from car.Length in Start. A test should move the camera between two cars and check that both reach their targets smoothly, without overshoot.